The core data code pulls in the Telerik report viewer's common namespace only to look up an already-loaded entity by key in a set's local cache. The core should not depend on the report viewer for this. The lookup must keep working unchanged.

When a row is matched to an entity, the code searches Set<T>().Local with a predicate. The predicate reads the KeyPropertyName property by reflection, compares it as int? against Convert.ToInt32 of the row's key, and returns false when the property is missing. Local is a plain local collection, so the Find call probably resolves to an extension brought in by the Telerik.ReportViewer.Common using. That ties core data code to the report viewer. I would rather call the standard LINQ FirstOrDefault with the same predicate than write a Find helper of my own. It gives null when nothing matches, which the following currow != null check already handles.

I keep the predicate exactly as it is. Entities not yet in the local cache are still skipped, and a non-int key still never matches, as the comment says. In place of the removed using, I add CMS.Core.Extensions. Other code in this file probably relies on its Database helpers such as ExecuteDataTable and ExecuteScalar, but I still need to check that, and check that nothing else here used the Telerik namespace. A test should load an entity, feed a row with its key, and confirm the same entity comes back. A row whose key is not in the cache should give null.